The HTML5 control editor no longer builds against the framework libraries. This dialog still imports the utilities, HTML5 control repository and visual tools utilities from the old `_3S.ElreVia` namespaces. It also calls the message service under that prefix when it rejects a location that does not exist or is not empty. Those references must point at the renamed framework so the editor compiles and keeps working.

This dialog imports `_3S.ElreVia.Utilities`, `_3S.ElreVia.VisualElemRepository.Html5Controls` and `_3S.ElreVia.VisualToolsUtilities`. In its location check it fully qualifies `_3S.ElreVia.Core.SystemInstances.MessageService.Error` for two failures: a directory that does not exist and a directory that is not empty. The framework these names come from now lives under `PELTELOR.ElreVia`, so the old prefixes no longer resolve.

The fix is to retarget the three usings and the two fully qualified calls. The editor's own namespace, `_3S.Html5ControlEditor.Editor`, stays as it is. So does `_3S.Html5ControlEditor.Properties`, which the `Resources` messages come from. Adding a using for the core namespace would be shorter, but keeping the qualified calls changes the least.

Behaviour stays the same. On either failure the dialog shows the error and sets `DialogResult` to None, so it stays open. Sibling editor files need the same import retargeting. A build, plus a check that both error messages still appear for a missing or non-empty folder, is enough.